The test helper keeps its own private way of creating named GameObjects under a parent, duplicating how the example scenes build their objects. Tests should build their objects the same way the example scenes do, so test setups and real scenes cannot drift apart.

Today the abstract Play base class defines a protected static Obj(name, parent) that creates a GameObject and, if a parent is given, calls SetParent on its transform with worldPositionStays false. The example's Scenes type apparently offers an equivalent Obj, so tests have their own copy of scene construction. I'd rather delete the helper's copy than keep both, so a test builds objects through the same code path a scene uses. The other option would be to keep Play.Obj delegating to Scenes.Obj, but that still leaves two names for one thing.

Every test class deriving from Play that calls Obj now needs `using static Scenes;`. BootTests gets it, and other test files probably need the same line, which still needs a look. I should also confirm Scenes.Obj keeps the same signature and the same local-space parenting. Otherwise existing tests would compile but build differently positioned objects. The existing tests should pass unchanged, which pins down that behaviour.